Loading a still now completes before `LoadStill` returns, so the overload that takes `wait` and a timeout no longer makes sense. It blocks on an event that adds nothing. It should simply load the still and report the result, while existing callers keep compiling.

Right now `LoadStill(fileName, wait, timeoutMs)` with `wait` true creates a `ManualResetEventSlim` and calls the callback form of `LoadStill` with `done.Set`. It then returns `ok` combined with `done.Wait`, using the timeout clamped to `int.MaxValue`. A second overload takes an `int` timeout, clamps negatives to zero and forwards. Because the load is now finished when the call returns, the event wait is pure overhead. It also leaves a way to get a false result from a load that actually succeeded, if the callback is never raised or a zero timeout races. I'll keep the `uint` signature and have it forward straight to `LoadStill(fileName)`, ignoring `wait` and `timeoutMs`, and say so in the summary.

I'm dropping the `int` overload. Constant non-negative literals still bind to the `uint` one, but callers passing `int` variables won't compile, so I need to check call sites. The callback overload probably changes alongside this and needs a look too. A test should pin down that `wait` true and `wait` false give the same result as the plain `LoadStill`, even with a zero timeout.